The ref/out/in argument handling carries clutter that makes it harder to trust now that calls to a file's own methods are rewritten before it runs. The argument rewriter first scans each argument list for the modifier words and only then checks each argument, so two places decide the same thing and could disagree. Parameter-list conversion also contains a branch that does nothing. Please simplify this so each argument's own check is the only thing deciding whether a list is rewritten. Lines without modifiers must come out unchanged, and parameter lists must convert exactly as they do now.

Convert walks every argument list on the line. Before it splits a list, it runs a word search for "ref", "out" and "in" over the whole argument text and skips the list when none is found or the text is blank. After that it splits the list at top-level commas, checks each part, sets changed when a part is rewritten, and rebuilds the list only in that case. The pre-filter therefore repeats the decision the per-part loop already makes. A list with no modifier leaves changed false and is never rebuilt. The two checks can also disagree: a word search over the whole list is not the same test as the per-part prefix check. Now that member-call lines go back through Convert after another rewrite, I want one rule to decide, and that rule is the per-part check.

So I drop the pre-filter and let every list go through the split and the per-part test. A blank list probably splits into a single empty part that matches nothing, so it stays as it was. The cost is one split per parenthesised list, which is small for single lines. While I am here I fold the temporary joined string into the rebuild expression, keeping the same ", " separator and trim.

In ConvertList, when the name after the type is empty, the code assigns an empty string to it again. That is a no-op, and a nameless parameter, as in a delegate type list, keeps its empty name either way, so I remove the branch. I also cut the long XML summaries on these members down to nothing. The code now says what the summaries said, and they had started to describe details that belong to the callers. The "out T x" three-word form is still left for the out-argument pass, because the per-part logic that skips it does not change.

Tests should cover these cases. Lines with "ref x", "in x" and "out x" arguments, including nested calls, give the same output as before. A line with no modifiers, and one with an empty argument list, comes out byte-for-byte identical, spacing included. An identifier that merely contains "in" or "out", such as "index" or "outer", is never touched. A ref local declaration still becomes a C++ reference. ConvertList on a nameless delegate parameter list still records empty names and the same C++ types.